The timestamp stored in this contract is meant to be cut to whole seconds so timestamps compare at one-second granularity. Today sub-millisecond ticks survive: 12:00:05.7894 becomes 12:00:05.0004. Two readings in the same second then compare unequal. The stored value should be cut exactly to the second in both the constructor and the setter, with Kind preserved.

The constructor and the internal setter of the UTC date-time property both subtract the Millisecond component with AddMilliseconds. That drops only the whole milliseconds. Any ticks below one millisecond stay, which the existing comment even admits. So the stored value is not on a second boundary, and equality checks at one-second granularity fail. I could also subtract the sub-millisecond remainder as a second step. But taking the remainder of Ticks modulo TimeSpan.TicksPerSecond and subtracting it with AddTicks clears everything below the second in one step. AddTicks keeps Kind, as AddMilliseconds did. Values already on a whole second are left as they are, and DateTime.MinValue gives a remainder of zero, so nothing goes out of range.

Both places must change together so constructed and later-set values follow the same rule. I will also rewrite the comment so it no longer describes leftover ticks. A test should check that 12:00:05.7894 comes out exactly 12:00:05.000 through both the constructor and the setter, that Kind is unchanged, and that an input already on a whole second stays the same.